On Mono, polling the security event log for failed logins throws a TypeLoadException every time, because System.Diagnostics.Eventing.Reader is not available there. The tool should keep running on such systems. It should log once that failed logins cannot be counted and then report no new entries.

Today `Yenileri` builds its list directly and wraps the reading in its own try. On Mono the Eventing.Reader types don't exist. The TypeLoadException is raised when the JIT compiles the method that references them, before that inner try is ever entered. So the method's own catch can't intercept it, and it surfaces on every poll. I'll move the reading body into a private `Oku` and keep `Yenileri` as a thin public virtual wrapper. The wrapper calls `Oku` inside a try that catches TypeLoadException. Because the failure happens when `Oku` is compiled at the call site, the wrapper's catch does see it.

After the first failure I set a `_okunamaz` flag. I write one message through `_gunluk` and return an empty list from then on, so the log isn't spammed every polling cycle. I catch only TypeLoadException so other errors keep their existing handling. Subclasses overriding `Yenileri` are unaffected. A test should check that repeated calls after the failure give empty results and that the message is logged exactly once.